In the component properties dialog, picking a file that is not an image still replaces the stored image name, while the picture shown stays the old one. The name and the image then disagree. A failed pick should leave both the name and the image unchanged.

In the handler behind the image selection button, the code assigns textBlockImage from openFileDialog1.FileName before the file is read. It then builds a Bitmap from a read-only FileStream. For a non-image file the Bitmap constructor throws, and the empty catch swallows it, but the name has already changed. The exception also skips fs.Dispose(), so the file probably stays open. There is a second problem: the Bitmap keeps its source stream, and GDI+ may read that stream again when it draws. Disposing fs straight after assigning the image is therefore risky.

I will open the stream and the loaded bitmap in using blocks so both are closed even when loading fails. The picture box gets a copy made with new Bitmap(loaded), which no longer depends on the stream. textBlockImage is set only after the image has loaded. A test should pick a valid blue bitmap and then a text file. It should assert that the name is still "login.bmp" and that the picture's pixel is still blue.